Today a player cannot look at another player's info through the HUD. When the skill bar's target button picks a hostile player near by, the HUD's player target board stays hidden. So there is no head to click, and the other player's info panel (level, combat power) never opens. The wanted flow: selecting a player of another camp under a PK mode shows the target board with that player's name. Clicking its head asks the server for that player's details, and the info panel opens with them. Without this, players can't inspect opponents.

When the server answers a target selection, GC_SelectTarget_RetHandler checks whether the target is an OBJ_OTHER_PLAYER. If so, it fires only Event_UpdateTargetInfo_Other. NewMianUIControlLogic keeps the player target board hidden until it is told to show it. So the board's name and head never appear for a selected player. I'll fire Event_ShowTargetInfoBoard_Player just before the update event, so the board is visible when its contents are filled.

The head click asks for the other player's info, and the reply opens UIInfo.PlayerDetail. That id is a standalone constant today, 3124. Nothing seems to map it to a prefab. ChatTool already shows this panel (PlayerDetailLogic) as PlayerInfoDlog. So I'll point PlayerDetail and PlayerDetailUI at PlayerInfoDlog instead of adding a second path for the same panel. UIPathData then needs a PlayerInfoDlog entry. I'll make it TYPE_MENUPOP, like PkModeChangeUI, so opening it from a target head or a chat name doesn't push out a popup that is already open. Anything else that relied on 3124 or 3125 as distinct values probably needs a look.

The test should run the whole path in the network collection. First it creates a player of camp 2 beside the role and switches to PK mode 4, so the player is a valid target. Then it clicks SelectTarget and checks that CG_SelectTarget carries the player's ObjId. It waits for the board's name and checks it reads "Yunhe". Next it clicks the head, checks that CG_CheckOtherPlayerInfo carries the guid 100009, and waits for the panel. Last, it checks the level and combat labels, where combat comes from the fake server's reply. The cleanup closes the panel, deletes the object and restores PK mode 0, so later tests are not affected.